The quest card request handlers play their confirmation sound by hard-coding the sound effect number 20010. I want them to use the shared menu "OK" sound definition, so the click feedback matches the rest of the menus and changes in one place if the sound is ever reassigned.

Two click handlers in QuestCardRequest each return early when m_card or m_pps_param is null. Otherwise they play a sound effect through SoundManager.Play with SND_TYP.SE and the literal 20010, then forward to the card with SendMessage. The first handler forwards "OnItemIconClick". The second forwards m_pps_param.callbackfunc. The bare number hides what the sound means, and it can drift from the ID the other menus use for confirmation. I'll replace both literals with MenuUtil.SOUND_ID_OK. That constant is probably meant to be the same "OK" sound, but I still need to confirm it actually equals 20010 so nothing audible changes.

I'm not adding a new local constant here. That would just be another duplicate of the same value. The null guards and the SendMessage calls stay as they are.

The rest of this class, and other menu scripts, may still use 20010 or similar literals. That needs a search, but it's outside this change.

A test, or a quick manual check, should confirm two things. Both handlers still play the same sound as before. When either field is null, neither handler plays a sound or sends a message.